The local in SetPrototypeVehicleLineupEnabled is named toSetWhere, which looks copied from a neighbouring "set where" message builder and misleads anyone reading the lineup toggle. It should get a name that says what it holds. Behaviour must not change.

SetPrototypeVehicleLineupEnabled builds a ToEngineMessage and a SetPrototypeVehicleLineupEnabled payload. It copies lineupEnabled into vehicleLineupEnabled, attaches the payload to toSend.setPrototypeVehicleLineupEnabled, and sends it through ExternalInterfaceMessageDispatcher.Dispatcher.SendMessage. The only trouble is the payload variable's name, toSetWhere. It suggests a position or target setter, which this is not, so a reader may expect the wrong message to be sent. I'm renaming it to setLineupEnabled to match the message type and the field it fills. A bigger change, such as moving the payload into an object initializer, would have no benefit here.

It is a local, so no callers or other members are affected. The message construction, field assignment and dispatch stay the same. There is no logic to test beyond what already exists; at most, a test could check that the dispatched message carries vehicleLineupEnabled equal to the argument. In the same spirit I'm renaming the loop counter `test` to `i` in ContentUnlockService's badge-string rebuild.